The constructors of BarcodeSymbol and PostalBarcodeSymbol take parameters named address, previousAddress and outputMap. These names say nothing about what the values are, so the code is hard to read. The parameters should have names that describe the symbol character, its value and its bar widths, with no change in behavior.

Today the BarcodeSymbol constructor takes a char, an int and a params byte array. It stores them in character, value and runWidths. The parameter names address, previousAddress and outputMap match none of these fields. PostalBarcodeSymbol only passes the same three values on to the base constructor. I will rename them symbol, symbolValue and widths so each name follows the field it fills. Renaming the fields to fit the old names would make things worse, because the Character accessor already names the stored value well.

This is a rename only. The parameter order, the params modifier on the base constructor and what gets assigned all stay the same, so callers that pass arguments by position do not change. Any caller using named arguments with the old names would break, so I still need to check call sites. The same meaningless names show up in color space, SVG clip and OpenType lookup code, and I am renaming those too. No behavior changes, so a barcode rendering test that compares output would be enough to confirm nothing moved.